Setting security on directory objects breaks when the provisioning service runs as a 64-bit process. Reading an object's nTSecurityDescriptor can fail or throw once the returned buffer sits above the 32-bit address range. The same code should work in both 32-bit and 64-bit processes. Its LDAP search calls should also use the same shared scope constants as the rest of the storage layer.

After the base-scope search for nTSecurityDescriptor, the code reads the first berval pointer out of securityValue. It converts that pointer with ToInt32, adds IntPtr.Size, and reads bv_val. In a 64-bit process, ToInt32 on an IntPtr whose value doesn't fit in 32 bits throws an overflow exception. So any berval allocated at a high address fails before IsValidSecurityDescriptor is even reached. The offset itself is already right. In a berval the pointer field follows a 32-bit length, and on 64-bit that field is padded to 8 bytes, so IntPtr.Size lands on bv_val in both layouts. This matches the reasoning behind the AllocLDAPMod offset fix. Only the widening is wrong, so I use ToInt64, which also behaves correctly on 32-bit. Marshalling a berval struct would be cleaner, but it is more churn than the bug needs and departs from how the neighbouring helpers do pointer arithmetic.

I'm also moving both SearchAD and SearchLDAP calls from LdapHelper.SCOPE_BASE to LDAP.LDAP_SCOPE_BASE, as the other storage classes are doing. I need to confirm the old and new constants hold the same base-scope value, and grep for any remaining LdapHelper or LDAP_Scope references. A test should run in a 64-bit process, fetch a real descriptor, and check that it passes validation without throwing. A 32-bit run should confirm nothing regresses.